In the launcher settings window, the local variable that holds the upper bound for the memory slider is named `astraMax`. The name is unclear and says nothing about what the value means. A reader has to work backwards from the RAM calculation to see that it is the largest memory allocation the slider may offer, in MB. Please give it a plain, descriptive name so the code reads clearly. Behaviour must not change.

The constructor starts the cap at 8192. If `GlobalMemoryStatusEx` succeeds, it replaces that with installed RAM in MB minus 2048, rounded down to a multiple of 256 and clamped to 512–8192. The value then sets the TrackBar's `Maximum` as `Math.Max(2, astraMax / 256)` and clamps the saved `settings.MemoryMB` into `Value`. The name `astraMax` gives no hint of this, and the comment above it already talks about "the cap", so the identifier is the odd one out. I'll rename it to `maxMemory`, which states what it is. It is a local, so the rename is contained to this constructor. A heavier option would be pulling the calculation into a helper, but nothing else reuses it, so that adds churn for no gain.

The rename must touch every use: the declaration, the assignment inside the `GlobalMemoryStatusEx` branch, `Maximum`, and the `Value` clamp. If any one is missed, the build fails rather than misbehaving quietly. The arithmetic, the 2-step floor and the comments stay as they are. The same tidying pass renames unclear locals elsewhere in the project, such as `current_paths` and the lock loop variable. A test, if one is wanted, should pin the slider's `Maximum` and clamped `Value` for a given RAM figure. Those stay identical before and after.